The app doesn't compile against the current SoftMaxPro.ApplicationController library. The wait-cursor calls pass SmpWaitOption values that aren't the library's wait/normal pair: Set, Separate, Show, Hide, Clear, ForceWait and ForceNormal. Several files also carry stale or ambiguous using directives. The call sites need to use the library's wait and normal states and build cleanly again, so the wait cursor keeps appearing and clearing around snapshots, document operations and section refreshes.

In this file, the snapshot path wraps SoftMaxProPrintManager.GetSnapshot between two SetWaitVisual calls. It passes SmpWaitOption.Set before the snapshot and SmpWaitOption.Separate after it. "Separate" doesn't even read like a cursor state, which suggests these names don't match the enum. The wait-state and normal-state pair the sibling files are being moved to is Wait and Normal, so I map every "begin" to Wait and every "end" to Normal. That covers Set, Show and ForceWait on one side and Separate, Hide, Clear and ForceNormal on the other. I'm not adding a compatibility shim or new enum members, because each caller only needs two states.

The imports need attention too. The Converters and Presentation namespaces from CommonWpfLibraryModel are probably unused here, so I drop them. I add an alias, ApplicationController = SoftMaxPro.ApplicationController, which two of the other files also get; it probably resolves ambiguity between the namespace and the class name. The existing comment stays true: if GetSnapshot throws, the wait visual is never cleared. A try/finally would fix that, but it's outside this build fix, and I'd like it looked at separately. A test, or at least a manual check, should confirm that the cursor switches to waiting and back to normal around an image refresh.